Call sites in this file still use the StringHelper string and encoding helpers by their opaque short names: the call that decodes an ASN.1 BMPString, the one that splits the semicolon-separated path list, and the one that turns a password into bytes for PBKDF2. Readers cannot tell what these calls do without looking up each helper. These calls should use descriptive helper names, with behaviour left exactly as it is.

This file calls three StringHelper members whose names say nothing. DecodeStringValue uses _b7e to decode tag 30 content as UTF-16BE. LoadCertsFromFiles uses _FgB to split paths on ";" with the flags true and false. The hmac branch of the KDF code uses _Tbf to turn the password into bytes before DeriveKeyPbkdf2. The helpers are being given descriptive names across the project: DecodeString, Split and GetBytes. The other files use the same mapping, for example _Tbf becomes GetBytes and _FgB becomes Split. So I only change the identifiers here, and the arguments stay exactly the same. In particular, the split flags and the "UTF-16BE" charset must not move. Otherwise tokenisation or decoding could change.

Other files also map _KHG to GetBytes. That means GetBytes probably ends up with more than one overload. I still need to check that the password call binds to the same byte conversion _Tbf did, because a different encoding would change the derived keys. Helpers that are not renamed yet, like _gmc and _J0C, stay as they are. For tests, I want to pin down three things: a BMPString decodes to the same text, a path list with empty entries splits the same way, and PBKDF2 with a known password and salt gives the same key bytes as before.